The Pools view models, pages and cells have piled up `using` directives that nothing in the files relies on anymore. This one imports several `ALVITIA.Native.Arena`, `ALVITIA.Pools` and `ALVITIA.Platform` namespaces it never touches. I want the dead imports gone so the real dependencies are easy to read and the IDE stops flagging them.

This view model file sits in `ALVITIA.Pools.ViewModels`. Among its imports are `ALVITIA.Native.Arena.Extensions`, `ALVITIA.Native.Arena.Popups`, `ALVITIA.Pools.FacebookInstant`, `ALVITIA.Pools.Game`, `ALVITIA.Pools.Navigation` and `ALVITIA.Platform.Utilities`. As far as I can tell, nothing in the class body resolves a type or extension method from any of them. They are probably leftovers from code that has since moved or been deleted. The other imports stay, including `ALVITIA.Native.Arena`, the Formatters, Misc, Models and Utilities namespaces, and Xamarin.Forms.

The risk is extension methods, because they need their namespace imported even though no type from it is named. So I check for extension calls before dropping `ALVITIA.Native.Arena.Extensions` in particular. I also watch for a name that becomes ambiguous or unresolved once an import goes. I'm doing the same cleanup across the sibling Pools view models, pages and cells so they stay consistent. No behavior changes, so the check that matters is a clean build of the Pools project on every target platform with no new errors or warnings.